The reader models' wait-for-idle result type carries several names for each outcome. Timeout, TimeOut and TimedOut all mean "not idle", Canceled and Exiting both mean "disposed", and Success, GotIdle and WasIdle all mean "idle". Each reader family has picked its own spelling. The command lookups in this reader code have the same kind of drift. This makes the code hard to read and easy to get wrong. We want one name per outcome, used the same way in every reader, with no change in how reading, drawer opening, baud switching or idle waiting behaves.

Today `WaitForIdle` in this model starts with `WaitResult.Timeout`. It checks the dispose event each `queryInterval`, returns `Canceled` as soon as that event fires, and breaks with `GotIdle` once `_maxlineReadStatus` is `Idle`. The polling caller treats `Canceled` or `Error` as failure. In the shared base the enum sets `Timeout`, `TimeOut` and `TimedOut` equal to `NotIdle`, and `Canceled` and `Exiting` equal to `Disposed`. `GotIdle`, `Success` and `WasIdle` all equal `IsIdle`. So every spelling compares equal, and the only problem is that readers of the code cannot tell these are the same outcome.

I want to cut the enum down to its four real members: `IsIdle`, `NotIdle`, `Disposed` and `Error`. Keeping the aliases and only marking a preferred name would let new code keep drifting. With the aliases gone, any leftover use fails to compile, so the Maxline and SpecL models and this Flex3 model all have to move to the canonical names together. I also need to check the files not covered here for any remaining alias use. Because the values are identical, renaming does not change control flow or comparisons.

The command names in this file get the same cleanup. I use `Baud` instead of `ComPortSetting` for the baud-rate switch, and `Open` instead of `ActionSamplerUp` for opening the drawer. The command builder and Maxline model move to `Blank`, `Temp`, `EmissionWavelength` and `PathCheckWaterConstant`. I assume these pairs point to the same entry in the command table, but I still need to check that. The table in `MaxlineCommandBuilder` has to produce exactly the same command strings under the canonical keys. Otherwise the drawer or baud switch would send something different to the instrument. Note that the baud command is cloned before the new rate is appended, so the shared template is not modified.

Tests should pin down three results from `WaitForIdle`: `IsIdle` when the polled status is idle, `Disposed` when the dispose event fires during a wait, and `NotIdle` when the wait ends without idle. They should also check that the baud and open-drawer lookups return the same command strings as before.